When no promotion tier applies to a sale line that already carries a DQ plan or a plan with a blank rule, the line keeps its current discounted sale_price (only rounded) while its plan is cleared. That leaves a stale promotional price with no promotion behind it. Such lines should revert to their source_price, the same way unassigned lines already do.

In the no-tier branch, a line with a null CurPlan gets a fresh t_rm_plan_master_extend and goes back to source_price. A line whose CurPlan.PlanModel.rule_no is "DQ" or "" also gets a fresh, empty plan, but its sale_price is rounded from itself. Whatever discount was applied earlier stays on the line. The plan is now cleared, so nothing explains that price, and the line is charged a promotional price that no longer applies. The existing comment even states this as intended, but the result is inconsistent.

The fix is to round from source_price in the DQ/blank branch, using the same PosSalePrcPointF precision. sale_money is computed after sale_price, so it follows the new price automatically, and giftcert_no is still cleared. I also rewrite the comment so both cases are described as reverting to source_price. I leave the branch structure alone, since other code may depend on these branches staying separate. Other callers that rely on the old keep-price behaviour still need a look. A test should set up a line with a DQ plan, a discounted sale_price and no applicable tier. It should assert that sale_price equals the rounded source_price, that sale_money equals the rounded sale_price times sale_qnty, and that the plan is empty. A second test should do the same for a blank rule_no.